The NX property editor still reaches into the NV editor's namespace for a batch of names. These include compression and audio identifiers, firmware version labels, recorder property numbers, schedule day and time-range sizes, and the item IDs behind the network-mail, alarm, NTP, port-forwarding, static-route and user pages. That ties the NX editor to NV, so the two can't evolve or ship separately. The NX definitions should provide every name the NX code needs, with the values it relies on today, so that NX builds and behaves the same with no reference to NV.

This definitions file opens with a using for the PropEditorNV namespace. That is how the NX code gets names such as the compression mask, the audio interface and supported-voice kinds, and the catalogue-style version labels like NX400_3. It also gets the recorder property numbers, the day-of-week index for schedules, the time-range sizes, and per-page item enums. NX already has its own CompressMode, CompressWord, AudioIFID, SupportedVoiceID, the option words, the version enum and ITEM_ID. The NV names are mostly different spellings of concepts that exist here. I want to drop the using and define what is still missing inside this class.

Where NX already has the concept, I'd rather not copy literal numbers from NV. I'll tie each new name to the existing NX member. CompressMask members take their values from CompressMode, the new CompressWord strings alias the existing ones, and the option words alias DP, CH1 through CH4, EMPTY, OLD, ST1ONLY and UNKNOWN. The NX400_x, NX300_x, NX200_x and NX100_x version names point at the matching Nx4V/Nx3V/Nx2V/Nx1V members. AudioIF.None and SupportAudio's first three members follow the same pattern. This keeps a single source of truth. The alternative, editing every caller to use the NX spellings directly, would touch far more code, and the catalogue data probably uses these names as strings, so the names have to exist.

Some values have no NX counterpart, and I have to state them outright. These are AudioIF.Multi at 100, SupportAudio.AMR_240 at 0x0008, CheckRadioNV.NoSetting at 0, the DayOfWeek indexes 1 through 7, TimeRangeMax at 12 and TimeRangeCol at 6 (two timetables of six slots), and the RecItem property numbers from 619 up to 1022. I still need to check each of these against what the NV code used, because any mismatch would silently change stored or sent data. The PageItem enums are also delicate. Each member is tied to an ITEM_ID in the order the pages are built, and the names often don't read like their targets. SMTPUser, for example, lands on NwMailPOPSrvAddress. I need to confirm that order against the page-building code for each page instead of trusting the names.

There are a few edge cases. The version enum already has duplicate values across product lines, since several members are 1, so the new aliases only add more duplicates. Anything that turns these values back into names, for example with ToString or parsing, may return an unexpected alias, and I should check whether any caller does that. The nested DayOfWeek shares its name with System.DayOfWeek, and the file imports System. Inside this class the nested type wins, but a caller elsewhere that imports both may hit ambiguity. Any file that used System.DayOfWeek alongside these definitions needs a look.

The other NX source files that import the NV namespace also have to drop that import. Their references then need to resolve to these definitions, which probably means qualifying some of them through this class. Whatever still resolves only through NV will show up as a compile error once the import is gone. That makes the build a useful checklist.

Tests should pin the values down. Each aliased enum member should equal its NX source, for example CompressMask.H265_No4 with CompressMode.H265_4, or NX200_8 with Nx2V300. Each new CompressWord and option string should equal the string it aliases. The literal-only values should match what NV supplied: RecItem numbers, AudioIF.Multi, SupportAudio.AMR_240, the DayOfWeek range, and the time-range sizes. For every PageItem enum, a test should assert that the member order matches the ITEM_ID sequence the page builder produces.